The print report code compares the requirements' congugate spec type and sensor size type against enum names that do not match the ones the requirements use. The "F.W.D" label and the choice between a standard and a custom sensor printout therefore do not line up with what was actually specified, and probably do not build against the current enums. The report should label the working distance as F.W.D exactly when a front working distance is specified. It should print standard sensor dimensions for every sensor except a custom one.

In PrintData, the ALT block sets szFormUp to "F.W.D" when ReqsGetSpecCongType() equals SpecCongType.enSC_PPD, and falls to the other label otherwise. The sensor printout, and both getSensorDims overloads, take the standard-size path whenever the size type differs from SpecImgSizeType.enSIS_Custom. Those names come from a different set of enums than the ones the requirements store. The new basic-setup state writes SpecCong.enSC_FrontWD into the cong type and treats SpecImgSize.enSIS_a_Cust (0) as the custom sensor. So the checks here need to use those same values. Other modules have the same drift, such as the key-information text and the SystemMagX smartlens test, and get the same correction.

I am not remapping values or adding a translation layer. I am comparing directly against the enums the setters use, because the requirements hold exactly those values. A comparison against PPD to decide whether to print "F.W.D" is also semantically wrong: the label names a front working distance, so FrontWD is the condition. The overload of getSensorDims that takes nReqsGetSpecImgSizeType as an Integer compares it against the enum. That comparison is fine because the enum value is 0 for custom. All three sensor checks in this file must use the same constant, or the printed label and the printed dimensions could disagree.

I still need to check the rest of the project for remaining uses of the old enum names, since other files may carry them too. A test should set a FWD cong spec and confirm that the printed distance label is "F.W.D". It should then set a non-FWD type and confirm that the other label appears. For sensors, one case should confirm that a standard size type (for example enSIS_c_0_5) gets the standard half-diagonal dimensions from getSensorDims. Another should confirm that the custom type takes the custom-size branch.